The per-store target progress query has no coverage in the query test suite. We want a test confirming that, for one store, a date range and a target code, the "TOTALI" table returns one row per visible group with the correct summed quantity. This guards the progress numbers shown to stores against silent regressions.

The test class already exercises several queries against the npuntocassa schema by inserting rows through Esegui and reading the result, for example checking an operatore value. Nothing yet covers target.getAvanzamentoTarget_sudata, which joins premi, gruppi_target, target_dipendenti_elaborazione and target_dipendenti_attivazioni to build per-store totals. I'd rather have a focused fixture here than rely on existing data, so I seed a single target with id 98030 in a 2031 window, to keep clear of real rows. It gets one visible group named HPISTA, one elaboration and one activation of qty 3 for NEGOZIO1.

The call passes the store, the date range twice, the target id and code, and false for the last flag; I leave that flag at false and don't probe it. What the test should pin down is that TOTALI holds exactly one row, so no duplication from the joins, and that titolo_pista and qta come back as HPISTA and 3. Comparing a single concatenated string keeps the assertion readable. No production code needs to change.